In the axis settings editor, when I type a fixed tick mark distance that does not fit the current axis range (for example 200 on a 0–100 axis), it is rightly rejected. But when I then widen the range so that the same distance fits (say 0–1000), the distance I typed is still not taken. The editor should store a typed distance as soon as it becomes valid, without making me type it again.

Right now `TickMarkDistanceChanged` remembers the typed text in `_stTickMarkDistance` and stores `dMillis` only when that value is not near zero. The min/max, mode and length handlers, by contrast, only call `CheckTickMarkDistance(out dMillis)` and throw the result away. So once the range grows and the distance becomes valid, the error display updates but `TickMarkFixedDistance` is never written. The fix is to have those handlers call `TickMarkDistanceChanged(_stTickMarkDistance)` again, so the remembered text is re-checked and stored when it fits. I also gate the store on the boolean that `CheckTickMarkDistance` returns, rather than counting on `dMillis` staying 0 when the check fails. That out-value convention is fragile, and re-running the check more often makes a stale value more costly. Reset-to-defaults needs care too: it copies defaults and reinitializes, but stale errors may survive. So I blank each shown error through the listener, clear `_htErrors`, and then re-run the distance and subdivision checks. I don't route reset through `TickMarkDistanceChanged`, because `_stTickMarkDistance` may still hold the old text.

The test sets absolute mode and fixed spacing, sets max to 100, and types 200. It asserts the distance is unchanged. It then raises max to 1000 and asserts the stored distance is 200.